Loading a sprite sheet that is already cached, for example when the same sheet is listed twice, currently throws because frames and materials are added under names that already exist. Loading it again should simply replace the cached entries so that start-up doesn't fail. An asynchronously loaded picture should also keep showing correctly once a color update happens.

In the sprite frame cache, each frame goes into `spriteFrames` with `Add(key, spriteFrame)`, and that throws when the key already exists. The same thing happens in `VALVIVEXMaterialCache.addMaterial`, which calls `materials.Add`. The material built for a sheet is also named after `spriteTexture.name` rather than the `filename` that was requested. The texture's name probably differs from the resource path used as a lookup key elsewhere, so I will name the material by `filename`. For both dictionaries I am switching to indexer assignment, so that the last load wins. I could have checked `ContainsKey` and skipped, but that would keep stale entries, and replacing them is simpler.

There are related edges to handle. `updateMesh()` without an argument currently rebuilds the geometry from `currentFrame`, and that would overwrite the whole-texture UVs of a downloaded picture. It should refresh only the vertex colors. `VALVIVEXSpriteAsyn` should also skip showing a placeholder when `inspectorFramename` is null or empty. Tests should load one sheet twice without an exception and check that frames stay resolvable, and check that a color change leaves the async picture's UVs intact.